Several test classes (pause menu, stats, tally, playable title) build and load golf holes by reaching into static helpers on the end-of-hole test class. That couples unrelated tests to one class and makes per-test hole tweaks awkward. Hole setup should be shared cleanly and let each test customise it.

Right now the pause menu tests derive from HostTest and call J22_EndOfHoleTests.LoadHole("Water3", 3) for both the pause/resume test and the quit-to-screen test. The hole-building code, with its HUD, tally, score card and cameras, lives as internal static members of J22_EndOfHoleTests. So every other suite depends on another test class, and customisation goes through extra positional arguments such as the lives count or a builder delegate.

I'm moving that setup into a shared base class that the hole-based suites inherit, with LoadHole and PlayHole taking an optional callback on the GameManager. In this file that just means changing the base class from HostTest to GolfHoleTest and calling the inherited LoadHole directly. The pause tests need no callback. The tally, stats, title and end-of-hole suites switch the same way, and the title test's builder becomes a callback. The existing assertions should pass unchanged: the cannon is idle after loading, Time.timeScale is 0 while paused, and the quit flows go to the shop or course select.